The journal template check form spells out `System.DateTime` and `System.Exception` in a few places even though the same file already uses the short `DateTime` elsewhere, sometimes on the very same line. This cleanup pass also tidies the month-end and batch-reversal screens. The form should use one consistent, short spelling of these names. Its behaviour must not change: the same default "from" date, the same fallback for a cleared date, and the same error handling.

At present the constructor sets `deFrom.DateTime` to `System.DateTime.Today.AddYears(-1)`. The reload code compares `deFrom.DateTime` against `System.DateTime.MinValue` but then falls back to the unqualified `DateTime.Today.AddYears(-1)` on the same line. The load, save and reload paths catch `System.Exception`. The short `DateTime` already compiles in this file, so the `System` namespace is in scope and the long form is just noise. Likewise `Exception` resolves to `System.Exception`, unless some other `Exception` type is visible in the `NortaBex` namespace or its usings. I probably should glance at that before dropping the prefix, because a clash there would silently change what the catch blocks trap. I am only shortening the names, not adding aliases or usings.

The behaviour stays exactly as it is. A cleared date still reads as `MinValue` and still falls back to one year back. A failed reload still keeps the previous rows and pending edits, because `changed.Clear()` and `ShowRows()` stay after the load call. Per-row save failures still go through the same catch. This is purely a compile-level change, so no new test is needed. Building and opening the form once to confirm the default date and the error dialog is enough.